The UI test helper that drives the app's Main on its own thread is not dependable enough for the new main-window tests (links and new windows handed to the shell, downloads with a save dialog). When time runs out it closes every open form in one tick. Its visibility check also counts a text as shown when the control holding it sits inside a container that something else covers. We need runs that shut down one window at a time, and a "shows" check that matches what a user actually sees.

Today each tick of the timer reads `next`, moves it forward before calling the step, and moves it back if the step returns false. That bookkeeping only makes sense if a step can block and a nested tick can start inside it. I would rather state the rule plainly: steps never block and only report progress. Then the tick can call `steps[next]()` and advance only on true. The documentation has to say this, because the upcoming tests will add click steps and dialog-answering steps, and each must return at once instead of waiting inside the step. In the closing phase the tick currently snapshots all open forms and closes them newest first in one go. A close can bring up more UI or tear down the forms behind it, so the snapshot can go stale. Closing only the newest form in `Application.OpenForms` per tick, while any remain, lets each close settle before the next one.

`Shows` compares a control only against the siblings in front of it in its own parent. A label inside a panel counts as visible even when a loading overlay at form level covers that panel. The first test works around this by also asserting that the loading text is not shown. I want a recursive check: a control is uncovered only if no visible earlier sibling intersects it, and its parent is uncovered in the same way, stopping at a control with no parent. With that, the "opened" condition can be the page title alone.

Tests should pin down three things. Steps run strictly in order, including ones that wait for a message box to appear or go away. Teardown after the steps or the 20 s limit still ends Main. A title covered at any ancestor level does not count as shown.